The reminder code refers to the same enums under several names. Some files use FormType or ReminderType, which are project-wide aliases for EnTypeUse, and some use enumReminderType, an alias for EnAlarmtype. A reader has to look up the alias file to learn that FormType and ReminderType are the same thing. That makes it easy to assume they are separate types and get mixed up. I want every reminder screen, including the one that opens ReminderSelectMedical for pulse, glucose, sport, weight, blood pressure and heart beat, to use the real enum names. Behaviour and the "formTyp" extra values must stay exactly as they are.

Right now this activity puts an int into the "formTyp" extra when it starts ReminderSelectMedical. The value comes from FormType.PulseType, GlucoseType, SportType, WeightType, BloodPressureType or HeartBeatType. FormType is not a real type. It is a global using alias that points at Jalbero.Apk.NobatDarman.Class.Reminder.EnTypeUse, and ReminderType points at the same enum. Only the comment next to those aliases tells you this. I plan to delete the alias block, so every file that relies on those names has to move to the real ones or it stops compiling.

I could keep the aliases and just add comments, or reduce them to one alias. But the goal is that a name means one thing, and an alias that hides a shared enum works against that. In this file I'll add a using for Jalbero.Apk.NobatDarman.Class.Reminder, because the activity sits in the ReminderActivity namespace and will no longer get the name for free. Then I'll switch each FormType member to the matching EnTypeUse member. The members keep their names, so the cast ints are unchanged, and ReminderSelectMedical reads the same values it reads today.

Other files need the same change. The alarm-handling activity uses both ReminderType and FormType. The reminder display activity compares USeType against ReminderType. The dialog uses enumReminderType, which becomes EnAlarmtype. Any file I miss will fail to build, which is useful because the compiler finds them for me. Each of those files also needs a using for the Class.Reminder namespace unless it already has one or already lives there. For testing, I want a check that each button on this screen still passes the same integer in "formTyp" as before, and that the project builds cleanly with the aliases gone.